The error screen should simply appear when shown and disappear when the player presses Retry or Cancel. Today its slide-in/slide-out behaviour can leave the panel active after it has been dismissed. Showing and dismissing it should be immediate and predictable.

Right now Show activates the object and, if an AnimateTweenUsingPositionArray is attached, slides it to position 0. Hide slides it to position 1 and only calls SetActive(false) when no tween exists. So with a tween attached, a dismissed error screen stays active, just moved. Whether it is really gone then depends on the tween's positions, and an active panel can probably still take input. I'm dropping the tween path completely instead of adding a deactivate-on-finish step. The same pattern is going away from RewardPopupHandler and InAppScreenHandler, and one plain show/hide rule is easier to reason about. The private Hide helper then has no purpose, so OnRetryPressed and OnCancelPressed call gameObject.SetActive(false) directly.

Order matters. I still copy the callback, clear onRetry and onCancel, and deactivate before invoking the callback. A callback that calls Show again therefore ends with the screen active and its new handlers intact. Prefabs that still carry the tween component probably need a look so that nothing else moves the panel. Tests should cover three things: after either button the object is inactive; the callback runs exactly once; a second press does nothing. A Show call made inside the callback should also leave the screen visible.